Pressing Back on the first wizard step closes the installer as if a fatal error had happened. Back on the first step should instead do nothing and keep the user on that step, so a stray click doesn't end the installation.

In the Back branch of the action switch, the guard only checks that `_currentsteps.Count > 0`. It then pops the current step and calls `Peek` to get the previous one. When only the first step is on the stack, the pop empties it, and `Peek` throws on the empty stack. The surrounding catch turns that exception into a fatal close. So a plain Back click on step one ends the wizard.

The smallest correct fix is to require at least two entries before going back, changing the check to `Count > 1`. The pop-and-peek logic stays as it is, and the invariant still holds: stack depth equals the index of the next step to fetch. With one entry, `previousStep` stays null, no step is re-executed, and the wizard stays where it is. I'm not trying to catch the exception locally or to special-case `Peek`, because an exception shouldn't be the normal way to handle ordinary user input. I also need to check whether the code after the branch does anything with a null `previousStep`, and I'll update the comment to describe the no-op.

A test should press Back on the first step and confirm the wizard stays open on that step with the stack unchanged. A second test should press Back from step two and confirm it returns to step one.